The picking-label report builds a TBarcodeStartDialog itself and never disposes it. It also repeats the same "ask for start position, add that many blank labels" code that the barcode label report has. I want both reports to ask for the start position the same way, with the dialog cleaned up afterwards. Cancelling should still leave no blank labels.

Today PrepareData clears Labels and creates a new TBarcodeStartDialog. If ShowDialog(Owner) returns OK, it adds StartDialog.StartPosition blank TTempPickingLabel entries before CollectItems fills the rest. The dialog is never disposed. The barcode label report's ShowPreview does the same thing, except it inserts its blanks at index 0. So the ask-and-count logic sits in two places, and both leak a form. I'm moving that logic onto the dialog as a static BlankLabels(Owner). It shows the dialog inside a using block and returns StartPosition on OK, or 0 when cancelled. Each report then only needs to loop that many times. Its label type and whether it adds or inserts stay its own concern.

The loop counts down from the returned number to zero, so a cancel or a zero start position adds nothing, as before. The blanks still come first because Labels is cleared just before. A test should check that N blank labels precede the collected items when the user picks position N, that none are added on cancel, and that OKToPrint is unchanged.